In the 27Q product, choosing the corporate non-resident option on the Form 16A screen and generating a certificate for a quarter does not work for a 27Q return that has been saved. Instead of producing a certificate, the screen reports that TDS data is not present for the selected quarter. Corporate users who file 27Q returns for non-resident payees, such as overseas royalty payments, need to issue Form 16A from the return they already entered. Generation should find that quarter's deductions and write the certificate with its total tax deducted and its challan annexure.

The Form 16A screen is shared. The 27Q product (namespace ObtaNex) links in the same frmForm131_16A as the Form 144 product. On the non-resident route it always reads deductions from "TDSForm144_NonResidentTDSTransaction_" plus TaxPro_TDS.strTaxYear. That is Form 144's year table. The 27Q return stores its non-resident transactions in "TDS_NonResidentTDSTransaction_" suffixed with the financial year as it appears in frmAssesseeIndex.cboFY. So inside the 27Q product, CheckTableExist probably never finds the Form 144 table, the "TDS Data Not Present" box appears, and the routine exits before anything is written.

I want to choose the table name by namespace in one place and leave every later query that uses strSQLDeduction alone. Patching each query would spread the product check through the routine. Because the 27Q name carries the year exactly as the combo shows it, it may include characters that an unquoted identifier cannot hold. So on the non-MySQL path I wrap the name in square brackets, which matches the backticks the MySQL path already uses. CheckTableExist then has to trim brackets as well as backticks, or it will look for a name that includes the quoting. The Form 144 product should keep resolving its existing table. Its name now gets brackets on SQL Server, which should be harmless, but the other queries that splice strSQLDeduction still need a look to make sure none of them adds quoting of its own.

The test should drive the real path end to end. It saves a Q1 27Q quarter with one royalty payment of 80000 and 8000 deducted, switches the edition flags so only blnETDSCorporate is on, and restores them in a Finally block. It opens the Form 16A screen from the MDI menu, picks radCorporateNonResidance and Q1 with a receipt number, and generates. It then asserts that a TDS_Form16A row with CertificateGeneratedFrom='NonResidenceComputation' carries 8000 total tax deducted, and that the annexure for that certificate holds branch code 0510001. Putting the collected UI messages in the first assertion's failure text will show which message box stopped generation.